The offline-databases option pane does not build. Its folder-browse flag and its exception-reporting helper are referenced under names the current libraries no longer resolve. The pane should compile again and still browse for the offline database folder, reporting failures as it did before.

Today the browse handler in ctlPane_General_Offline sets .Flags to CyvaTor.EBrowseForFolderFlags.BIF_RETURNONLYFSDIRS. Its catch block reports failures through an unqualified Utils.ExceptionMessage. The flag enumeration's members now carry the eBrowseForFolderFlag_ prefix, so the old member name no longer resolves. The other option panes that browse for folders, such as the code-database and spelling-paths panes, need the same rename. Moving to eBrowseForFolderFlag_ReturnOnlyFSDirs keeps the same intent, which is to return only file-system directories.

For the error helper, an unqualified Utils probably no longer binds to the intended module here. My guess is that the new GlobalTypes module and its namespace imports change what the bare name resolves to. I qualify it as Globals.Utils.ExceptionMessage instead of adding an Imports line, which could create new ambiguities. The message text and exception argument stay the same. Behaviour should not change: a cancelled or empty selection still leaves the path alone, and an exception still shows the same message. A build of the project is the main check.